When the window is in the mode where only its width should be adjustable, the user still cannot resize it horizontally: the width stays locked at its current or requested value. The height should stay fixed while the width can be dragged freely, so the user can widen or narrow the window.

In width-expandable mode (isExpandWidth with a non-empty reqWSize), the code sets MaximumSize and MinimumSize to new Size(Width, reqWSize.Height). That pins the width to its current value even though the comment says only the horizontal direction should be variable. The position-changing message handler makes it worse. Whenever cx or cy differs from reqWSize it overwrites cx with reqWSize.Width, which snaps any horizontal drag back. Once the move or resize completes, both size limits are reset to reqWSize, which locks the width again.

I use 0 as the width in MinimumSize and MaximumSize, meaning no limit, in both places that set them. In the handler I keep position.cx when isExpandWidth is set and force only cy. I could compute explicit width bounds instead, but nothing gives meaningful ones, and 0 already means unconstrained in WinForms. The non-expand path must behave exactly as it does now. I probably also need to check that the reqWSize == Size comparison in the completion branch still holds once the width drifts from reqWSize.Width, since it likely won't. A test should confirm that in this mode the width follows a drag while the height stays at reqWSize.Height, and that the fixed-size mode is unchanged.